Quickplay misbehaves when matches drop one after another. If a quickplay match is lost before its scene loads, and a second match found later is also lost, one disconnect can set off the rejoin logic more than once, because the disconnect handling stacks up. Each lost match should lead to exactly one rejoin attempt, so players are not sent into duplicate joins.

In Lobby, when quickplay joins a match, it adds QuickPlayDisconnectOnJoin to GameManager.instance.clientDisconnectEvent. The comment says the listener stays until StopQuickPlay or OnDestroy, so that every disconnect runs the rejoin logic. But a rejoin goes back through the same join path and adds the listener again. After two joins, one disconnect calls the handler twice, and the count grows with every further match. I plan to remove the listener right before adding it, so the count stays at one no matter how many joins happen. I prefer this to a flag that tracks whether the listener is attached, because that flag would also need resetting in StopQuickPlay and OnDestroy.

The test in LobbyTests should start quickplay and then loop twice. Each pass adds an unadvertised remote quickplay match, writes its netid to this player's node, steps the loop, removes the match and runs the loop again. It should capture Debug.Output lines that start with "Attempting rejoin" and assert exactly two, one per lost match. It then puts Debug.Output back, stops quickplay and steps the loop so the later cases start clean.